The FacebookLogin control no longer compiles: its CSS registration calls GetApplicationPath() on a connection object the class never declares. Beyond the build, the control's styling and logged-in detection look wrong. When IncludeCss is on, the FacebookLogin stylesheet should be served to every browser. Any signed-in site user, not only administrators, should see the logout view. This matters because ordinary members otherwise keep seeing the login prompt.

Today the CSS branch of FacebookLogin calls ae.GetApplicationPath(), but the class has no member named ae, so it fails to build, much like the other social controls that are missing fields. I'll declare a private CmsConnection field so the reference resolves. I still need to check where, or whether, it gets assigned. If nothing sets it, the IncludeCss path would hit a null at run time. Using the existing Connection property instead is worth weighing.

The stylesheet is registered with BrowserTarget.Undefined, which probably means it isn't aimed at any browser. BrowserTarget.All states the intent clearly.

The template choice checks Connection.UserID() > 0 and then LoadPermissions(0, "users", PermissionResultType.Admin).IsLoggedIn. Asking for the admin result set looks like the wrong scope for a plain "is someone logged in" question. PermissionResultType.Common should report IsLoggedIn for ordinary members. That setting still needs confirming in the permission API.

Tests should cover four cases. An anonymous request (UserID 0) gets LoginTemplate. A logged-in non-admin gets LogoutTemplate when it is defined. An admin still gets LogoutTemplate. With IncludeCss true, the jallavik.FacebookLogin.css link appears for any browser.